The matrix grid control has several rough edges. After the control is disposed it stays subscribed to theme changes. Load and save failures are swallowed without a word. Copy always reports false, even though the grid did copy to the clipboard. Setting a parameter whose configuration fails to load crashes the control. Cell-type styles meant for one column get evaluated against every column. A decimal comparison style blows up on values that are not numeric. We want the control to fail visibly, stay stable when data is missing or malformed, and report copy success correctly.

Today Matrix_Disposed cancels the matrix with ManagerMatrixs and nulls dataHandler, but it leaves the ThemeAndMainColor.ThemeChanged subscription in place. That static event keeps the control reachable and calls its handler after disposal. I unsubscribe with the same handler type in the dispose handler. The load and save paths around SetMatrixObject and mobjHandler.SaveMObject use bare catch blocks, so the user never learns a file failed. Showing ex.Message in a MessageBox is the simplest visible feedback at this UI layer. In a related file the same kind of empty catch now logs the error, but here the user is the one who needs to know. Copy returns m_bIsCopy without ever setting it, so callers always see false. I set it to true once CopyToClipboard returns.

The parameter-setting path calls Set with the current language and then iterates matrixConfig.Objects unconditionally. When the config couldn't be loaded, for example because a file argument points to a missing file, matrixConfig is null and that iteration throws. I guard the registration loop with a null check, so the control keeps its previous MatrixObject. The host test now sets a missing file parameter and expects the name to stay "HostFile".

In the style evaluation loop over matrixConfig.Style, cell-type styles (StytleType.Cel) are not restricted to their column. Their condition is checked for every column painted, so a cell style bleeds across the row. I skip a Cel style when its ColName differs from the current column's FieldName. For the value comparison, a style with ValueDataType.Decimal on a cell holding text would presumably fail during conversion later in that branch. So I only proceed when the value is non-null and, for decimal styles, decimal.TryParse succeeds. Other data types keep the plain non-null check.

Tests should pin down four behaviours. A missing-file parameter leaves the existing object and its registration intact. Copy returns true. A column-scoped cell style colours only its own column. A non-numeric value under a decimal rule is simply unstyled rather than throwing. The other changes to the field-map parsing, the message queue locking and the font-size tests land alongside this and need their own checks.